The choice between hashing one-way passwords as UTF-8 or ASCII is read from the web application's own config. It should instead come from the shared McGlobalConfig settings, read with the other password options. Then every component that reads those settings hashes the same way.

Today the WebSDK GlobalConfig loads UseOnewayPassword and UseEvaluatePassword from the database with GetValue, each compared to "true". It has nothing for the UTF-8 choice. Because of that, OnewayPassword.UnicodeApplied reads a web.config app setting called "UseUnicodeOnewayPassword". That setting lives outside the database, so it can drift from the rest of the password settings. I'll add a static UseOnewayPasswordUnicode property with a private setter next to the others. It gets set in the same load block from the "UseOnewayPasswordUnicode" key. UnicodeApplied then returns it.

A missing key or any value other than "true" leaves it false, which means ASCII. That matches the old "false" default. Existing installs that set the web.config key will stop being honoured, so the McGlobalConfig rows need to be seeded or migrated. A test should set the row and check that UnicodeApplied follows it.